The hero screen tests never check the array-backed parts of several windows, and most of those arrays are empty when the UI is built from placeholders. These are a hero's skill buttons, the fostering window's new aptitudes, the promotion window's needed-item buttons, the inheritance shares with their notices, and the war-soul fuse-all rank selector. As a result, the tests can click indexes that do not exist, or pass without exercising anything. The tests should pin down these counts and what each part shows or sends, so that regressions in these screens surface.

The hero job tests click through the promotion, skill, fostering, combining and war-soul screens. Today they touch only some of the array fields. J15 clicks `skill.m_Skills[2]` but never states how many skills there are. The fostering test reads `develop.m_AptitudeNew[0]` and `[1]` and nothing beyond them. The promotion test checks `m_Attributes[0]` and the gold colour, but not the needed items. Inheritance goes straight to dragging models into `m_InheritSlots` without looking at the share choices. Fuse-all is sent only once, with a rank of 0. The weakness is that a placeholder cannot know how long these arrays should be. So I first register the counts in `Engine.PlaceholderArrayLengths` in the host setup, next to the existing entries such as `GUIHero.m_ToInterface:6`.

The registered counts are: `GUISkill.m_Skills:4`, `GUIDevelop.m_AptitudeCurrent` and `m_AptitudeNew` at 4, the four `GUIHeroList_GradeUp` item-need arrays at 4, and `GUIConfiguration.m_ToInterface:7`. Lengths alone are not enough. Each skill button has to sit in its row `GUISkill_<i>` under `m_SkillList`. Each needed-item button has to be parented to its `m_ItemNeeds[i]` icon, so that hiding an unneeded item also hides its button. The soul rank selector needs its five items, `soul_quality_0` to `soul_quality_4`, with the first one selected. I could have let each test build what it needs, but doing it once in the host keeps every test that opens these windows consistent.

The tests then pin the behaviour. In the promotion test I assert that there are 4 item places and that, for this grade, the visible pattern is true, true, false, false. That is the grade's two items, each with its button, and the other two hidden. This is the edge case: an unused slot must be off screen rather than merely empty. J15 asserts the hero's 4 skills before it clicks index 2. The fostering test asserts that `m_AptitudeNew` has 4 entries, after the colour checks on the first two.

For inheritance I click `m_InheritLevel[1]` and read both `m_InheritNotice` texts: "Level passed on: 100%" and "Growth passed on: 100%". Then I click `m_InheritLevel[0]` again, so that the later drag and the 80% share the test expects are unchanged. Restoring the first choice matters. Otherwise the existing request assertion would silently test the other share.

For war souls, after the existing fuse-all with rank 0, I choose the second quality through `GameDriver.Choose` on the selector's path. I then fuse again and expect `getInt(3)` of the `OP_FUSE_ALL` request to be 1. This checks that the popup's selection actually reaches the request, not just that the button sends something. The settings test in the main-city suite gets a matching length check of 7 on `m_ToInterface`, one per case. The remaining steps, such as sort and `NoErrors`, stay as they are.